When the main window's constructor finds the key lacks the right to run this edition, it shows an error and requests shutdown, but the window can still be shown. The application should not show the window then. The constructor should also use the renamed store and update-check members.

Right now, when boolHw1 is false the constructor calls ShowError with sNemaPravoSetup and then Application.Current.Shutdown(). Shutdown does not end the constructor, and it does not stop whoever built the window from calling Show next, so the window probably flashes up or stays alive. Throwing from the constructor would also stop it, but it would turn a normal refusal into an exception path that the caller would have to catch. So I set StartupAborted = true just before Shutdown. MainApplication can check that flag and skip showing the window. I still need to look at where MainApplication shows the window. Only this refusal should set the flag, so the normal path leaves it false.

The field declarations now type ConnectionInfo and Settings as SqliteStore, so the constructor must create a SqliteStore instead of a DataAccess. RunAsync is now CheckForUpdatesAsync, and the run and stop handlers already call the new name. The call at the end of the constructor has to match, and it stays last, after visibility and tooltips are set. A test should check that the flag is set and the window is not shown when the right is missing, and that the flag is false otherwise.